In the level-select unlock code, two locals have misleading names. `MapIndex` actually holds the highest unlocked flat level index, not a map index, and `foo` holds the per-puzzle completion flags. Anyone reading the button-unlock and puzzle-count logic has to work out what these values are. Please give them names that say what they hold, and leave the behaviour exactly as it is.

The value parsed from archive field 2 is the highest unlocked flat index. It sets `LevelNum` as that value divided by 6, plus 1, capped at 3. It also bounds the two loops over `m_gLevelButtons`: buttons from 0 up to the value are unlocked, and the rest up to 18 are locked. Calling it `MapIndex` suggests a map number, which is the quantity being derived from it, so the name works against the comment above it. I'll call it `highestUnlockedIndex`, which matches that comment. The char array taken from archive field 6 only ever gets tested for '1' to increment `puzzleNum[i/10]`, so `puzzleFlags` describes it; `foo` tells the reader nothing.

This is a pure rename within the method. The uses I'm aware of are the `LevelNum` computation, both loop bounds and the single indexing in the 180-iteration loop. I still need to check nothing else in the method refers to these locals. Logic stays untouched on purpose. Both loops keep the same bounds, and data shorter than 180 chars still throws, as the existing comment notes. Fixing that is a separate concern, not part of a readability change. No test needs to change. A quick check is that the unlocked buttons and puzzle counts look the same as before for a sample save.